We have no test that covers a returning viewer. When someone signs in with the machine's Viveport account, agrees to the legal terms and picks a visual quality, the next launch should pull those choices back from the server. The legal terms should not be asked for again, and the chosen quality should be what both the settings and the active rendering quality report. If either choice is lost, users are nagged every time they start. We want a viewer-mode test that runs two launches in the same place and pins this behaviour down.

The viewer tests today only exercise a single launch. An AppRun builds a fresh temp run folder, and Dispose deletes it, so nothing a first run saves can be seen by a second one. To check that the agreed legal terms and the chosen visual quality come back, I need a second launch that keeps what the first one left behind: files in the run folder, plus state on the web service and the sign-in service. AppRun is getting a StartAgain that quits the application, disposes without deleting the folder, and builds a new AppRun on the same runDir. The test can lean on that.

There is also the legal canvas. Its UIRoot used to be registered like the other canvases, so I can't assume it starts hidden. It is now filled into its own prefab with UIRoot set inactive until ShowLegalMenuEvent shows it. Because of that, "the legal terms are asked" can be detected as the controller existing with UIRoot.activeSelf true. On the second launch, the controller being absent is the evidence that nothing was asked.

The test body runs like this. It adds a signed-in machine user and launches with --ViewerMode. It switches UnityHost.RealTime on, because the account requests answer in wall-clock time. It clicks the Viveport account button, waits for the legal terms and agrees, then waits for CheckCalibrationDataState. After that it jumps to NewLobbyLandingState, fires the settings button event, opens general settings and sets VisualQuality.Low. It runs a few frames so the change can reach the server.

Before restarting, I sign the account out. A real returning user usually finds the sign-in has expired, and without the sign-out the second run might skip the account choice altogether. RealTime has to be switched on again after StartAgain, since the new AppRun resets UnityHost. The second run then clicks the account again and reaches CheckCalibrationDataState. It asserts that no LoadPersonalResourceStateCanvasController exists. It also asserts that both PDSSettingsUtils.GetVisualQuality and QualityUtils.GetCurrentVisualQuality return Low. Checking both catches the case where the setting is stored but never applied to rendering.

The finally block restores RealTime, signs out, clears the signed-in users and disposes the current app. Because `app` is reassigned, that dispose hits the second run, which has keepRunDir false, so the shared folder still gets deleted.